The `anim` method on `PlayerDeath` takes a parameter that is also called `anim`. Inside the method, the branches compare that value against "Pistol", "Rifle", "Shotgun" and "Knife", so the value is clearly a weapon name. A reader skimming the body can easily mistake it for an animation name. The parameter should be named for what it actually carries. Behaviour must not change: the same random choice and the same clips should be played for each weapon.

Right now `anim(string anim)` draws an integer from `Random.Range`. If the value is below 50 it plays one set of clips, otherwise the "A" variants. The clip is chosen by comparing the parameter with four weapon names. Because the parameter has the same name as the method, and the things it is compared against read like weapon types, the code is confusing. Inside the body, `anim` refers to the string, which hides the method name. That is legal C#, but it is misleading, since the string is never an animation name. The actual clip names are the literals passed to `Play`.

I'm renaming the parameter to `weapon` and updating all eight comparisons. That is the smallest change that fixes the readability problem. Renaming the method as well would be clearer still. But callers probably use `anim` by name, possibly through `SendMessage` or a string in an inspector event. A method rename could break those silently, so those callers still need a look before I attempt it. C# positional calls don't care about parameter names, so renaming only the parameter keeps existing callers compiling. The one exception is a named argument written as `anim:`, which I should search for.

The logic is unchanged. An unknown weapon still plays nothing. The comparisons are still case-sensitive exact matches, and the 50 threshold and the clip names stay the same. A test should check that each of the four weapon names plays the expected clip in both branches when the random value is controlled. It should also check that an unrecognised name plays nothing.